In the method of TransactionController that starts a transaction, the second mapper has the vague name `mapper2`, so a reader cannot tell which direction it maps. Give it a name that says it projects a Transaction to a TransactionDto. Behaviour must stay exactly the same.

The method resolves two mappers from `_mapperResolver`. The first, `mapper`, builds a domain TransactionRequest from the incoming TransactionRequestDto. The second, `mapper2`, projects the started Transaction back to a TransactionDto inside the `Then` call. The comment above them says they run in opposite directions, but the name `mapper2` says only that it is the second one. A reader has to scan back to the generic arguments to see what it does. I'll rename it `transactionMapper`, which names what it maps.

I'm leaving `mapper` alone to keep this change small, though it is nearly as vague and could get its own rename later. The variable is local, so nothing outside the method needs to change, and the only use to update is `Then(transactionMapper.Project)`. The `Then`/`Else` chain and the error translation stay as they are. Because runtime behaviour does not change, no new test is needed; the existing tests for starting a transaction should still pass once the code compiles.